The small-celebration story (episode 3, "小さなお祝い") and its gallery entry are keyed to stage "w1-s03", but they belong after clearing stage 2-1, "w2-s01". Beating the boss on stage 2-1 should mark the stage completed and leave the "w2-s01" story waiting. It should then play in the room and appear under "w2-s01" in the gallery book. Completed-animation entries under that name should save and load like any other.

Today the event and animation identifiers assume the celebration follows "w1-s03". In this test file, the book test expects a "Grid/w1-s03" entry after paging with NextButton. The save round-trip test records "w1-s03" as a completed animation and checks it after reload. The room test boots with a waiting "w1-s03" flag and expects the "ステージクリアおめでとう！" dialog, then a completed flag and the "第3話 小さなお祝い" progress text. The content is right but attached to the wrong stage id. The fix is to rekey the story to "w2-s01" wherever the id lives, not to add a second story.

I'll change the id in the exception-list event data and in whatever drives the gallery grid. I'll keep the story text and the episode label as they are, so only the key moves. The stage 2-1 map already loads and deals cards after a treasure. What is missing is proof that its boss, the W1_202 enemy on tile (2,2), completes worlds[1].stages[0] and sets "w2-s01" waiting. Old saves holding "w1-s03" in eventFlags or completedAnimations would probably stop matching anything. I still need to check whether that matters or needs a migration.

The tests should pin down the whole chain. The boss battle on 2-1 should finish with the stage completed and "w2-s01" waiting. The room should play that story and mark it completed a second later. The book's next page should show "Grid/w2-s01". A save/load round trip should keep "w2-s01" among the completed animations.